The function that report templates use to get a QR code (Devuelve_Codigo_qr) has no tests, while the number-to-words function does. We need a test showing that it returns an HTML image whose PNG has the requested size and scans back to exactly the given text. It should also return its usual error when called with the wrong number of parameters. The codes will carry invoice verification links, so a silent break would matter.

The test class already checks Numero_en_Letras through the Evalua helper, which runs a custom criteria function with the given operands. I want the same for Devuelve_Codigo_qr. Checking that the result is a string is not enough; the point is that a phone can read the code. So I cut the markup apart. It has to start with the img tag and a data URI prefix for base64 PNG, and end with a closing quote and " />". I strip both, turn the base64 back into bytes and load them into a Bitmap. I then assert a width of 200 and decode with ZXing's BarcodeReader. The sample URL contains "?", "=" and "&", so the test also catches a wrong encoding or escaping step.

Decoding needs System, System.Drawing and System.IO imports. The test project probably needs a ZXing reference and System.Drawing, which I still need to check. I also cover the bad-arity case: two operands instead of three should give the exact text "Nº de parámetros erroneo".